The news UI test is brittle. It opens news by picking the menu entry at index 12, so it breaks whenever the menu order changes. It also passes as long as any list view exists. It should open news reliably and check that the news page and a known news item actually show up.

Today the test starts the server and the app, runs "pick lstMenu 12", and then only asserts that a RecyclerView with id recyclerviewlist exists. The index 12 is a magic position in the menu. If entries are added or reordered, the test opens some other screen. That screen may well contain a recyclerviewlist too, so the test can pass without ever reaching news. The check tells us nothing about the content.

I'll drive navigation the way the app does. I cast DeviceLoop.Current to HomeActivity and call ListItemClicked with ActionItems.NewsDetail cast to int, passing null for the view. That needs the FenneVio.Droid.Activities and FenneVio.Droid.Core.Model usings. It is probably worth confirming that ListItemClicked tolerates a null view. Since the call bypasses the UI loop, a "wait 0" lets the resulting screen settle. The test should then pin that lblTitle reads "اخبار" and that the screen dump contains the headline "افتتاح خط تولید جدید", which presumably comes from the test server's news data.